In the SQL Server repository factory, calls to ThrowIf.Argument.IsNull wrap the connection string in needless (object) casts. The same noise shows up elsewhere as (string)null arguments. It clutters argument checks that should read plainly. They should read cleanly while behaving exactly as they do now.

In BuildAuthDataRepository and BuildTotalStatisticsRepository, sqlConnectionString is cast to object before it goes to ThrowIf.Argument.IsNull. IsNull probably takes an object or a generic reference parameter, so a string converts implicitly and the cast adds nothing. Dropping it keeps the same overload and the same ArgumentNullException on null. The IsEmpty check on key in BuildAuthDataRepository stays as it is. The matching (object) cast on retryExecuter in the repository constructor and the (string)null arguments to SaveItemError and DbAccessFactory.Create come out in the same pass.

For those null literals, I need to confirm that no other overload with a reference-type parameter in that position would make a bare null ambiguous. If one did, the code would fail to compile rather than change behaviour. The compiler settles this. A test only needs to pin down that a null connection string still throws ArgumentNullException with sqlConnectionString as the parameter name.